In the PAT report, a measurement with more than one result prints all of its results run together on a single line. A loop measurement, for example, shows the loop impedance and the prospective short-circuit current glued into one string. The limits column has the same problem and no longer lines up with the results beside it. Each result should sit on its own line, with its limits aligned row by row next to it, so that multi-result measurements stay readable in the report table and in the PDF.

CombineResultsAndLimits walks the function's values and appends "caption = value" for each MvvResult to a results string. It then appends that result's limits to a limits string. According to its summary, it inserts a newline into both strings only from the second limit onward. Nothing separates one result from the next, so a second result's caption is concatenated straight after the first result's text. The limits of different results are concatenated the same way. With one result per measurement, which is all the current test data has, the bug never shows.

The fix is to insert Environment.NewLine into both results and limits before every result except the first. I can use `results.Length > 0` as the "not first" check, since results only gets text when a result is appended. I add the newline to both strings so the two columns keep the same line count, which is what the alignment relies on. Putting the separator before each later result, instead of after each one, avoids a trailing blank line. I also update the summary comment to cover the per-result newline.

The test project today has two appliances with one continuity measurement each and a third with none, giving four table rows. I add a Loop measurement m4 to the drill with two results, 0.45 Ohm and 510 A. That should produce a fifth row. The test should assert that this row contains "Loop impedance = 0.45 Ohm", a newline, then "Prospective short-circuit current = 510 A". The project's doc comment needs updating to describe the extra measurement. Whether the limit lines stay aligned when the first result has several limits and the second has none probably deserves a check as well.